Equipping an owned customization item, whether directly or through the cart, sends the wrong previously-equipped item in the state update, so the old item is never properly unequipped. Also, when the menu pre-selects the equipped item for a subcategory, the callback carries no equipped color. Both should reflect the player's actual current equipment.

In the two equip paths, the currently equipped item is looked up with WELBEREXUtilities.GetPlayerItem(_currentSubCategory, itemId). Here itemId is the item being equipped, not the one already worn, so the lookup most likely returns the new item or nothing useful, and the ItemStateUpdateData built after the `equippedItemId != 0` check targets the wrong item. Each path already has the relevant item object at hand, oldItem in one and cartItem in the other, so I pass (int)oldItem.id and (int)cartItem.id. I still need to check that those objects hold the ids GetPlayerItem expects and are never null when these branches run.

Where the equipped button is created and marked selected, the callback sets parameters[0] to currentCustItem.ItemId but leaves parameters[1] alone. I set it from SelectEquippedColor((int)subCategoryId) so the color matches the equipped state. A test should check that equipping over an owned item updates the old item's state, including through the cart, and that the pre-selection callback carries the equipped color.